The real-time analytics component keeps a dictionary of active calls. Several code paths touch it: the periodic sweep that drops stale calls, the building of active-call frames, the per-call update that adds or replaces entries, and the lookup that matches a presentation to its call by alias. These paths can run on different threads, but nothing coordinates their access. Concurrent reads and writes can corrupt the collection or throw during enumeration, which breaks the active-calls feed. Every access to the active-calls collection needs to be serialized, with no change to what the feed reports.

Right now `_activeCalls` is a plain dictionary with no synchronization. Many places read or write it. The stale-call sweep copies it with `ToArray()` and then removes entries. `ConstructActiveCallsDetail` enumerates it to build a frame, both after the sweep and inside the `_deltaCallIds` monitor section. The call-update path checks `ContainsKey`, reads the entry, and later assigns `_activeCalls[currentActiveCall.Id]`. The alias-matching loop in the presentation lookup does a `foreach` over it. The existing comment already says removing while enumerating throws. The snapshot only guards against that within a single thread. It does nothing when another thread writes during `ToArray()` or during frame construction. Since these methods are probably reached from a timer and from incoming data, a write can overlap an enumeration, and the dictionary can fail or be left inconsistent.

I'll lock on the `_activeCalls` instance itself around each access. That means the snapshot in the sweep, both `ConstructActiveCallsDetail` calls, the lookup-or-create in the update path, the final store, and the alias-matching loop. I'm not switching to `ConcurrentDictionary`. That would touch the declaration and every indexer and enumeration site, and the frame still needs a consistent view while it is built. Short, local locks keep the existing structure.

The removals inside the sweep loop also need a look. They act on the dictionary after the snapshot, so each one should sit under the same lock if it doesn't already. The lookup-then-store in the update path is not atomic under this approach: two updates for the same call id could each create a fresh `ActiveCall`, and the last store wins. I'll accept that for now; the goal here is to stop the collection itself from breaking. Lock ordering matters too. In the delta path, the `_activeCalls` lock is taken while `_deltaCallIds` is already held. Any code that takes these locks in the reverse order could deadlock, so that needs checking.

A test should run the stale-call sweep, frame construction and repeated call updates at the same time from several threads. It should assert that no exception is thrown. It should also check that the final set of active calls matches the updates that were applied minus the calls that were expired.